The IP Helper table parsing code has two redundant expressions: a row offset computed by a conditional whose two branches are the same, and a port decode that casts twice when once is enough. Simplify them so the code reads plainly, with parsing behaviour unchanged.

The row loop computes its offset with an IntPtr.Size == 8 conditional, but both branches are 4 + (i * 24). That suggests the layout depends on pointer size when it does not. The comment already says each row is six 4-byte fields, so I'll keep the single expression and drop the conditional. DecodePort masks the uint to its low 16 bits, casts to ushort, then to short, before NetworkToHostOrder. After the mask the value fits in 16 bits, so casting straight to short keeps the same bit pattern. The inner ushort cast adds nothing. The outer (ushort) cast on the result stays, because it keeps ports above 32767 positive.

Neither edit should change what the code does. Tests should pin that row i = 2 starts at offset 52 with pid at 72, whatever the pointer size. They should also check that DecodePort turns 0x5000 into 80 and 0x50C3 into 50000, so the high-port case stays covered.